The form-based assigner lacks coverage for the case where an earlier form's answer is a comma-separated list of contact ids. When a form question is answered with several ids like that, the later task it assigns should go to exactly those people. Nothing checks this today, so a break in parsing or resolving such a list could go unnoticed. A test is wanted that fixes this behaviour in place.

The test class already exercises assigners end to end. It builds a process with helpers such as AskFirst and Then, configures a task, publishes, starts an instance, answers the form, and reads back who received the later task. The neighbouring dynamic assigner case, numbered 038, follows the same pattern. What is missing is a case where the form assigner reads its people from an answer holding several contact ids separated by commas. I'll number it 030 and place it before 038.

I'll model it on the existing cases. Three contacts are made from one unique marker: a former who fills in the form and two numbered people. A fresh BaseObject.NewGuid() serves as the question id, so the answer and the assigner's "Question ID" setting point at the same question. The assign task is configured with "Assigned Task", "FormAssignmentTask", "AssignmentMapping" set to "Assignment", and "Question ID". AssignsRecipientsOf then links it to the work task. The former's answer carries first.ID + "," + second.ID in the Value field.

The assertion compares the SIDs of both contacts, ordered, with People(token, instance, work). That pins down three things: both ids are resolved, ids map to the right contacts, and nobody else is added, the former included. I order the expected SIDs because the list order need not survive. I still need to check that People returns its SIDs sorted the same way. Spaces after commas and unknown ids are left for other cases.